The audio helper class has four public playback methods, PlayClip, PlaySource3Clip, PlaySource4Clip and PlaySource5Clip. Each takes its delay argument under the misspelled name "delayy". It reads like a typo, shows up in IDE hints and generated docs, and clashes with the cleanup already under way elsewhere in the project, where names like "strr", "Cellss" and "gridd" are being given clear names. The parameter should be called "delay" everywhere, with no change in playback behaviour.

Each of the four methods works the same way. It checks that clipindex is not past the end of its clip array, and if it is, it logs "NOT ENOUGH CLIPS IN ARRAY.." and returns. If sound is not muted, it assigns the clip to its AudioSource and calls Play with the ulong it was given. PlaySource4Clip also skips playback when SOURCE4 is already playing. The only problem is the parameter name "delayy", which is clumsy and doesn't match the rest of the codebase. The same cleanup is happening in the game logic (tempIcons and Cellss become cellTexts and cellValues, gridd becomes gridCopy) and in the message handler (strr becomes msg).

This is a pure rename of a parameter and its uses inside each method body. The signatures keep their types and order, so positional callers compile and behave as before. The only callers that could break are ones passing the argument by name, as in "delayy:". I still need to search the project for those, and they would have to switch to "delay:". I'm keeping the bounds checks, the mute flag and the isPlaying guard on SOURCE4 exactly as they are. Fixing anything else in the same pass would mix a behaviour change into a cosmetic one.

Nothing at runtime changes, so a test only needs to confirm that behaviour is unchanged. An index at or past the end of the clip array should still log and return. Muted sound should still play nothing. SOURCE4 should still not restart while it is playing. The delay value should still reach AudioSource.Play as passed. The real check is that the project compiles and that no caller uses the old name.